The main window and the volume mixer popup each carry their own identical copy of the rule that picks a translated string from a language code, with unknown codes falling back to Korean. That rule should live in one shared place, so the two windows cannot drift apart when a language is added or changed.

Right now MainWindow.Text switches on home.Language: "eng", "vie", "chs", "cht" and "rus" each pick their argument, and anything else picks the Korean one. Its doc comment even says it mirrors VolumeMixerPopup, whose Text does the same switch on its own language field. Two hand-kept copies of one rule is the whole problem. LauncherLanguages already owns the list of language codes and their normalization, so the selection belongs next to them as a static Pick taking the code and the six strings. Each window's Text then becomes a one-line forward, and every existing call site keeps its signature.

Pick must keep the exact current behaviour. Matching is case-sensitive and exact, and the normalization there is case-insensitive, so Pick must not quietly adopt it. Null, empty, unknown or differently cased codes all fall back to Korean. A test should check each of the five codes plus "kor", an unknown code, and null.